Saving a bureau coordonnateur, and records in several other data classes, goes wrong whenever a text field contains a backslash. An address, city name or phone field with a backslash is stored altered, or the whole insert or update fails, sometimes in a confusing way if the backslash comes before a quote. Only doubled single quotes are handled today. All string values written through the hand-built MySQL statements should be stored exactly as the user typed them. The handling should be the same in every data class, so the problem does not come back in one table while fixed in another.

The update and insert for bureau_coord build their SQL by concatenation. Every quoted text value (nom, adresse, ville, code_postal, indicatif1, tel1part1, tel1part2, assiduite_id, reclamation_id) goes through Replace("'", "''") before being wrapped in single quotes. Numeric values such as ville_id, mois_debut_visite, date_visite, type and association_id are appended unquoted. Longitude and lattitude are quoted, and only have their decimal comma turned into a dot. The finished string is handed to MySQLDataUpdater. The same pattern shows up in the milieu_familial, personne and planification classes.

Doubling the quote is the standard SQL rule, but MySQL also treats the backslash as an escape character inside string literals by default. A backslash in user text gets eaten, or it combines with the next character. A trailing backslash followed by the closing quote we add escapes that quote, so the statement breaks. The quote handling is therefore incomplete for this server, and it is copied by hand in dozens of places.

I want one string extension, ToMySqlEscapeString, that escapes backslashes as well as quotes. I'll call it everywhere the old Replace call was used on a value that ends up inside quotes. Backslashes have to be handled before quotes, or the quote escaping would itself be doubled. A central helper also means any future adjustment, such as control characters or NUL, happens in one place. Moving to parameterized commands is the obvious alternative. But MySQLDataUpdater takes a finished SQL string together with the session id, so that would mean reworking that class and every caller. That is a much larger change than fixing the escaping consistently. I'm keeping the string-building shape and only swapping the escape call.

The other call sites get the same treatment. In milieu_familial and personne, several fields are wrapped as (x ?? "") before escaping, and that guard stays in place. Here in bureau_coord the fields are escaped directly, as before. A null Adresse or CodePostal would have thrown on Replace, and with an extension method the behaviour on null depends on how the helper handles it. I'd rather have the helper tolerate null than change the callers' guarding in this pass. Nom gets .ToString() first, and that stays. The longitude/lattitude comma-to-dot replacement is about number formatting, not escaping, so I leave it alone. The same goes for the unquoted numeric fields. In planification, the id and Personne values are converted with ToString before escaping. They probably never contain a backslash, but passing them through the helper keeps the code uniform. The remaining data classes still need a look for any leftover Replace("'", "''") so nothing is missed.

There is one edge case to check. Escaping must happen exactly once per value. None of these values are escaped earlier, in the model or the view model, as far as the call sites suggest. But if any value were, the backslashes would now double up, so that still needs a look. The helper should also be used only for values placed inside single quotes, never for identifiers or numeric fragments.

Tests should pin down the helper itself. A plain string comes back unchanged. A single quote is doubled or escaped. A backslash becomes two. A trailing backslash, and a backslash directly before a quote, both produce a literal that MySQL reads back as the original text. End to end, inserting and then updating a bureau_coord whose adresse and ville contain both characters should read back identical values. The same round trip should work for a personne nom or a milieu_familial adresse, to show the other classes behave the same way.